Write-off and repricing documents in stock need to be saved from their forms. That covers headers and lines, whether added, edited or deleted. Today there is no common way for the data layer to write such rows. A saved header must come back with its real Id, number and stamp so its lines can refer to it. If another user has already changed or deleted the row, the save must fail rather than silently overwrite it.

The base class already runs single commands: there is a scalar path through Run(command, true), and an Execute that probably returns the affected row count. What it lacks is a way to push a whole set of pending rows. The new Stock tables are WriteOffs, WriteOffLines, Reprices and RepriceLines. Each adapter would otherwise repeat the same loop, or pull in SqlDataAdapter with its fixed command set. I would rather keep one loop in the base. It picks the insert, update or delete command by RowState, and each adapter supplies a maker per state. A null maker means that kind of change is not written.

After each command, Input-Output and Output parameters whose name without '@' matches a column are copied back into the row. That is how the provisional negative Id, DocNumber and MD get their server values. Deleted rows are skipped there, because their current values cannot be read or set. Zero affected rows raises a DBConcurrencyException carrying the row. Each row is accepted as soon as it is written, so on a failure the earlier rows count as saved and the failing row stays pending. Tests should check that Id > 0 and DocNumber is filled after saving. They should also check that a stale update throws, and that deleting lines restores party quantities.